The Overview view model does not build because it uses enum member names that the shared types no longer have: DefectType.None and SystemTemperatureUnit.Celsius, Fahrenheit and Kelvin. It needs to compile again, and it must still fall back to the system defect and show the correct temperature suffix.

Two spots here rely on enum members that are gone. When a task item is built, `taskItem.UserDefectType` is checked against `DefectType.None`, and if it matches, the code uses `SystemDefectType` instead. The temperature label adds ℃, F or K based on `SystemTemperatureUnit.Celsius`, `Fahrenheit` and `Kelvin`. The enums now appear to use `DefectType.Unknown` and `SystemTemperatureUnit.C`, `F` and `K`, so I'm switching to those names. Nothing else about the logic changes.

The fallback should check for `Unknown`, because the other overview code treats `Unknown` as "no user judgment" and shows "ResUnknow" for it. Adding a new alias to the enum instead would just keep two names for one value. The same name mismatch likely shows up in other places too, like `TemplateStatus`, `IRMode`, `DefectType` colours and `EnumAsk`, and those need the same fix. A test should check two things. First, a user defect of `Unknown` should yield the system defect. Second, each temperature unit should give the correct suffix.